The GSD export tests look up elements such as IOData/Output/DataItem by unqualified name. The generated GSD file puts every element in the GSDML device profile namespace, so these lookups find nothing. The tests need to match the namespaced output so they check the real DataType and TextId values.

Today this test loads the written GSD into an XmlDocument. It deletes the file, then calls SelectSingleNode with plain paths like "//IOData/Output/DataItem" and reads DataType and TextId from the result. In XPath, an unprefixed name only matches elements that have no namespace. The GSD elements sit in the DeviceProfile namespace, so the query probably returns null and the cast-and-GetAttribute call fails. The same pattern appears in the PrtLonAsciiTests assertions.

I could use local-name() predicates, or strip the namespace before querying. Both make the paths hard to read, and both would also accept elements in the wrong namespace. A better fix is one XmlNamespaceManager helper that binds the prefix g to the GSDML URI. I put it in PrtLonAsciiTests as an internal static and reuse it here, so the URI is written in one place. Every step of each path gets the prefix, including BitDataItem. The assertions keep the same expected values: "Float32" for the output DataType and "New Object_1" for the TextId.